In the stage-completion redirect, a local flag called `isCleared` is actually true when the stage was *not* already Cleared, meaning it marks a first clear. A comment has to warn readers about this, and the misleading name invites mistakes when the permanence-stage report is read or changed. The flag should be named for what it means, with no change in behaviour.

The code computes the flag by checking whether `gamerProgress.GetStageStatusType(stageToId)` is not `GamerProgress.StatusType.Cleared`. That gives true on a first clear. The name says the opposite, and the comment above it opens with "Despite the name" to make up for that. The flag is later passed as the last argument of `Reporting.ReportPermanenceStageEnd` inside the permanence event branch. I'm renaming it to `isFirstClear` and rewording the comment so it explains the meaning instead of apologising for the name. Inverting the expression to fit the old name would change what gets reported, so I'm not doing that.

This is a local variable, so the rename touches only the declaration and the uses inside this method. I still need to check the rest of the method for any other reads of `isCleared` between the hunks. It is also worth checking that the name of the matching parameter on `ReportPermanenceStageEnd` fits first-clear semantics. A test should confirm the report still gets true the first time a stage is cleared and false when it was already Cleared.